Admins have no way to grant or withhold the right to add and edit the kinds of cash-flow (ДДС) articles, because no permission for it exists. We need a new permission function with the description "Разрешает добавлять и редактировать виды статей ДДС", stored as value 84 and named AddEditMonIncExp. It must be a fully recognised permission everywhere the others are: shown by its description, counted among the members, and resolvable from either its description or its name.

This extensions class is a hand-kept mirror of PermissionFunctionEnum. It holds a Length constant, which is 78 today, plus a switch that maps each member to its Russian description. A second switch reports which values are defined, and two string switches recognise descriptions and member names. The last entry in each of these is SeldonFilter_AddOrEdit. Once I add AddEditMonIncExp = 84 to the enum with its Description attribute, this class falls out of step. The new value would fall through to value.ToString() instead of the description, it would report as not defined, and neither its name nor its description would be recognised as valid.

The simplest fix follows the pattern already used for every other member. I add one arm per switch right after SeldonFilter_AddOrEdit and raise Length to 79. I considered building these lookups by reflection over Description attributes, but that would break the style of this class and of the other parse helpers. I keep the description text byte-identical to the attribute, because several lookups elsewhere compare it with Ordinal or OrdinalIgnoreCase, and any stray difference would fail quietly.

The sibling parse helpers need the same member and description arms: the span-based ones, the case-insensitive ones, and the expression-switch IsDefined-by-name. A test should check that Length equals the number of values Enum.GetValues returns. It should check that AddEditMonIncExp maps to its description, is reported as defined, and round-trips through every parse path by both name and description. It should also confirm that parsing "84" gives the new member.